The sign-in activity in the RealWear app has a misspelled field: the TextView that shows the "sign in at" prompt is named `_labelSingInAt` instead of `_labelSignInAt`. The label behaves correctly on screen, but the typo is confusing. It does not match the layout resource id `LabelSignInAt`. It also breaks searches for "SignIn" across the sign-in screen's fields. The field should be spelled correctly everywhere it is used, so the code reads consistently with its neighbours and the resource it binds to. This is part of a wider naming tidy-up, and nothing visible to users should change.

The activity keeps a set of TextView fields for the device-code sign-in flow. These are `_labelStatus`, `_labelDeviceCode`, `_labelSignInUrl`, `_labelAndEnterAccessCode`, `_labelDeviceCodeExpiry`, and one odd one out, `_labelSingInAt`. That field is bound in setup with `FindViewById<TextView>(Resource.Id.LabelSignInAt)`. Its text is set to `LoginStrings.SignInAt` in the method that applies localized strings. Its visibility is then toggled by each state method. It is set to `ViewStates.Gone` when moving to `CurrentState.SigningIn`, `CurrentState.SignIn` and `CurrentState.Initialising`. It is set to `ViewStates.Visible` when moving to `CurrentState.DeviceCode`, alongside the device code and sign-in URL labels.

The problem is purely the name: "Sing" where "Sign" is meant. The resource id, the string key and the sibling `_labelSignInUrl` field already use "SignIn". The typo is the only place the spelling diverges. Someone grepping for the sign-in-at label by its natural name will miss the field.

The fix is a straight rename of the private field to `_labelSignInAt`, applied at the declaration and at every use. Those uses are the FindViewById binding, the text assignment, and the four visibility assignments. Because the field is private, the rename cannot leak outside this class. Still, I should check the whole file for any other reference to the old name, since only some sections are in front of me. A leftover reference would be a compile error, not a silent bug, so the compiler will confirm completeness.

I considered renaming the resource id or the string key as well, but they are already spelled correctly. The rename belongs only on the field. There is no behavioural change to design around. The same layout element is found, the same string is assigned, and the same visibility transitions happen in the same states. The sibling files in this tidy-up follow the same spirit of clearer names without behaviour change. One example renames `_jobNameLabel` to `_headerLabel` in a header view holder. Another renames `dialog` to `builder` where the variable is an `AlertDialog.Builder`. This rename sits naturally with them.

No new test is really warranted for a private field rename. A successful build is the meaningful check. If there is UI coverage of the sign-in screen, it should still pin down the observable behaviour. The "sign in at" label should be hidden in the signing-in, sign-in and initialising states. It should be shown, with the localized `SignInAt` text, together with the device code and URL in the device-code state.